The bolted truss calculation classes no longer agree with the rest of the truss code. The four-member calculations branch on side values (Left, Right, None) and call a cut-member routine that the rest of the code does not use. Nothing sets the cut side, although the truss data already creates calculation objects by passing a side in. The three-member class and the truss data objects mix other spellings (Rigth, Both, Center, SinglePanel/DoublePanel). I want every class to use one shared set of side and truss-type names, with the side fixed when a calculation object is created, so the module builds and each member gets the right routine.

Right now the four-member class stores the cut side in `m_CuttedElementSide`, but nothing ever assigns it. Every override branches on it. `CalculateConnectorsLocations`, `SetDefaultValueA` and `CalculateN` send Left or Right to a fresh `Truss.InternalBoltedCuttedElementCalculationsUtil` and send None to the base angled-joint rules. `CalculateA` always runs the base first and then adds the cut-member pass for Left or Right. Since the field is never set, it holds whatever the default enum value is, so the branch a member takes probably depends on enum ordering rather than on the member itself.

The cause is drift between these classes and the code around them. The truss data object already builds its calculation objects by passing a side, for example `new InternalBolted3ElementsTrussTTCalculations(SideEnum.Center)`. It switches on `TrussTypesEnum.SinglePanel` and `DoublePanel`. `Truss3BoltedAngledTimberTimberData` still uses `Rigth`/`Left`/`Center`, the three-member calculations use `Left`/`Right`/`Both`, and this class uses `Left`/`Right`/`None`. The cut-member utility is called here through `FillConnectors`, but the name the rest of the code expects is `CalculateLocations`. I plan to settle on `LeftElement`, `RightElement` and `CenterElement` everywhere. I still need to check that the enum defines exactly those members and that the utility exposes `CalculateLocations` with the same signature and return type.

For the side itself, I am adding a constructor that takes a `SideEnum` and stores it. I prefer this to a settable property because the callers already construct with a side, and the side of a member does not change during the life of its calculation object. A constructor also makes it impossible to forget to set it. The three-member class gets the same kind of constructor. Each data class also needs its parent-connection constructor and its serialization constructor. For the three-member data class, `Side` must be read back from the stream, because `CenterElement` is linked up later by the truss.

The renaming keeps the behaviour the same. `CalculateA` still has no Center branch, because the base call before the switch already covers the continuous member. `SetDefaultValueA` still skips the base defaults for a cut member, unlike `CalculateA`. Any side outside the three named ones still gives a null connector collection and leaves A defaults and bolt counts untouched. In this class `CenterElement` takes the place of None, the continuous member. In the three-member class it takes the place of Both. I keep the comments in line with that, so that "None" or "Both" no longer appear as meaningful values.

The edge cases stay as they are. The null return for an unexpected side still reaches callers, and they must keep handling it. Each call creates a new cut-member utility, so no state carries over between calls, and I am not changing that. The `m_FourElementsTrussGeometryUtil` field stays as it is. The truss data still links the side modules to the centre module. In the double-panel case only the left link is checked, and that part is outside this task.

A test should build the four-member calculations with `LeftElement`, `RightElement` and `CenterElement` in turn. It should check that connector locations, default A and N come from the cut-member utility for the first two and from the base rules for Center. It should also check that `CalculateA` runs the base pass in every case, and that an out-of-range side gives null locations and leaves N unchanged. A round-trip serialization test for `Truss3BoltedAngledTimberTimberData` should confirm that `Side` comes back as written.